The theme resources file is hard to read and review. Palette colours are written as large decimal numbers, durations as raw tick counts, and white or transparent brushes as opaque integers. Each one needs a comment to explain it, and a designer cannot check a colour against the palette by eye. The file also has redundant casts that add noise. The goal is for every value to read as what it is (hex colours, named colours, millisecond durations) so that palette and timing edits are easy to review. The rendered theme must look and behave exactly as it does today.

Right now the colour block that fills `values` passes decimal literals to `Color.FromUInt32`. For example, BgDeep is 4278914580u. That number carries alpha FF and RGB 0B0E14, but nobody can see that from the digits. The same problem shows up elsewhere. The button foreground and the `Path.icon.onDark` stroke use `new ImmutableSolidColorBrush(4294967295u)`, and the chrome button background and icon fill use 16777215u. Both transitions use `TimeSpan.FromTicks(1500000L)`. Several comments exist only to decode these numbers. They explain that 4294967295u is opaque white, that 16777215u has a zero alpha byte, and that 1,500,000 ticks is 150 ms. The code is correct but unreadable.

The fix is purely a change of notation. I will rewrite each palette colour as a hex literal in 0xAARRGGBB form. Every value converts exactly: 4278914580 is 0xFF0B0E14, and all seventeen entries keep the FF alpha. I will check each conversion rather than assume it, because one wrong digit silently shifts a colour. Hex fits better than moving to `Color.Parse` with strings. It is still a compile-time constant, it avoids parsing at load, and it matches how the palette is written elsewhere. For the white and transparent brushes, `Colors.White` and `Colors.Transparent` state the intent directly. I need to confirm that `Colors.Transparent` is 0x00FFFFFF and not 0x00000000. The alpha is zero in both cases, so hit-testing and rendering do not change. Still, I want the brush to be value-identical.

For the durations, `TimeSpan.FromMilliseconds(150)` is the same 150 ms, since one tick is 100 ns. The comment about keeping the primary button's brush transition and the round button's transform transition in step is still useful, so I will keep it. The tick arithmetic in that comment can go. Both transitions should end up written the same way, so the link between them is visible.

Next come the casts. `((IUriContext)context).BaseUri` becomes `context.BaseUri`. `(ITransform)` and `(ITypeDescriptorContext)context` come off the two `TransformConverter().ConvertFrom` calls. `Setter.Value` takes an object, so the `ITransform` cast adds nothing. Dropping the context casts only compiles if the context type implements `IUriContext` and `ITypeDescriptorContext` with public members rather than explicit interface implementations. I need to check that before I rely on it. If `BaseUri` turns out to be explicit-only, that cast has to stay.

Comments that only decoded numbers get trimmed. The comments that explain behaviour stay: the transparent background still taking pointer hits, and the later style winning over onDark. Nothing else in the file depends on the literal forms. Since no other file changes, the brush keys and style selectors must stay exactly as they are.

A test should pin down that the output is unchanged. First, each palette key resolves to the same ARGB value it had before. Second, the chrome background and icon fill brushes have alpha 0. Third, the white brushes are 0xFFFFFFFF. Fourth, both transitions last exactly 150 ms. Fifth, the round button's pressed and baseline transforms still convert to scale(0.94) and scale(1). A simple snapshot that compares the resource dictionary's colour values against the known constants would catch any slip in the hex conversion.